Parts of the PLC library carry redundant boolean ternaries such as `x == 0 ? true : false`, and some locals have names that mislead or say nothing, like `sCon`. I want the comparisons and names cleaned up so the code is easier to read, with no change in behaviour.

In this file, the USB close path returns `this._plcUSBDriver.Close() == 0 ? true : false`. The comparison already yields a bool, so the ternary is noise, and returning the comparison directly means the same thing. In the random read method, the newline-joined device list is held in `sCon`, which tells a reader nothing. I want to rename it to something like `deviceNames`, since that string is what `ReadDeviceRandom2` receives. The call itself stays as it is. It still passes `arrDevice.Length` and `out ary[0]`, an empty device list still throws on `ary[0]`, and the copy of two bytes per device is untouched.

The same cleanup runs across the other library and common files. Ternaries are dropped in the connection logging and the read checks, and misleading names like `isAbnormalCase` and `orgBitGroupSize` are fixed. There is no new behaviour to test. Existing tests for close, random read and connection status should pass unchanged, and the point to pin down is that Close still reports success only when the driver returns 0.